Several loaders read plain-text tables out of a byte buffer, and each has its own copy of the same decoding and line-splitting code. The flag-shop loader is one of them. These loaders should all share one implementation, so that a fix to comment handling, field separators or buffer bounds applies to every table.

CFlagShop's load clamps size to what the buffer holds past buff.pos and decodes that span as UTF-8. Parse then splits the text on '\n', cuts each line at "//", and splits it on blanks, tabs, commas and '\r' with empty entries dropped. CTalkMasIdManager, CTreasureManager and menu_mes repeat the same decode. The first two also repeat the tokenizing, and the treasure table additionally strips at '#'. I'm moving the decode into Conversion.BufferText(buff, size). The tokenizing goes into Conversion.TableFields(text, comment), whose optional extra comment character covers the treasure case without a second routine. The other three callers switch over at the same time.

TableFields drops lines with no fields. The old loop handed them to Parse's checks, but f.Length >= 2 already rejected them, so behaviour shouldn't change. A test should pin down several cases: "//" comments, trailing '\r', comma- and tab-separated fields, blank lines, and a size larger than the remaining buffer.